Two things in the app shell misbehave. Saving a level throws away which level the player last reached in each level type, and a better score never raises the high score, so reloading restores only whatever high score was already set. Separately, the "move out" toggles run backwards: on a panel that is already showing they replay its move-in instead of sending it out, so closing a panel does not work. Both should behave as their names say.

Today SaveLevelsData reads levelNumber and coinAmount into locals, then just calls SaveLoad.Save(this). It never updates lastComprehensionLevels, lastSpellingBeesLevels or lastScienceDemoLevels, and it never touches highScore. LoadLevelsData copies only highScore back. I'll switch on the LevelTypes value to record levelNumber as the last level of that type, and raise highScore only when levelData.score is strictly greater, so an equal score changes nothing. The load side then copies all three last-level fields along with highScore. The doc comments need updating to match. The test saves one Comprehension level and one SpellingBees level, zeroes the fields, reloads, and checks (50, 1, 4). That proves a score of 50 beats the earlier 42 and each type keeps its own level number.

In toggleMoveOut and simpleToggleMoveOut, the branch that calls SetActive(true) and MoveIn runs when the object is already active in the hierarchy, which is backwards. Negating the check fixes both methods the same way. The test opens a panel with toggleMoveIn, then moves it out and expects movedIn false and screenDepth back to 1. That depth result depends on the other branch, which probably does the move-out work and still needs a look. It then repeats the check through simpleToggleActive and simpleToggleMoveOut.